The guest code expiration label can show the wrong day. The time is shown in local time, but the date is not, so near midnight the date and time can disagree. Both parts should show the same local moment so guests see an accurate expiry.

Right now codeExpiration is built from codeData.expiresAt in two places. The date portion formats expiresAt as it comes in, but the time portion calls ToLocalTime() first. If expiresAt is UTC, which is likely for a server value, then any expiry whose local time lands on a different calendar day than its UTC time gets a date from one day and a time from another. The comment above the line already admits this. The fix is to convert to local for the date as well, so both halves describe the same instant. Converting once into a local variable would also be fine, but calling ToLocalTime() in both spots keeps the change small and reads clearly.

One edge case is the DateTime Kind. ToLocalTime on a Local value returns it unchanged, and on an Unspecified value it treats the value as UTC, so how expiresAt is deserialized still needs a check. I also need to update the comment. A test should set an expiry just after UTC midnight in a timezone behind UTC and assert that the date and time fall on the same local day.